The password rules (confirmation match, length, not equal to the user name, and the character mix for plain or enhanced passwords) can only be checked inside the change-password routine. Creating or updating a user from the business layer needs the same rules and messages, and should not have its own copy that drifts. The security layer also writes the change-password audit entry itself, which should be left to the business side. A missing confirmation and an empty one should count as the same value.

Right now ChangePassword checks the old password and then runs each password rule inline, adding a keyed message through AddResult. If everything passes, it stores the hash through _securityDataAccess.SetPasswordHash. It then loads the identity from _userDataAccess and calls AuditBL.LogAudit with UserAction.ChangePassword. None of the rule checks can be reached from outside, so the new business-layer user management would have to copy them. Auditing here also ties the security class to Encore.Auditor and Encore.DataContainers. I will move the rule checks into an internal static AddPasswordRuleResults that takes the results, user name, both passwords and the enhanced flag. ChangePassword calls it and keeps only the save step. I am making it a shared helper rather than a second copy of the checks, so the messages and rules stay in one place. It stays internal, not public, so the business layer probably needs an InternalsVisibleTo entry, and that still needs a look.

I am dropping the audit call and both usings. The ChangePassword audit entry then probably has to be written by the facade or UserManagement, and that needs checking so the entry is not lost. The confirmation comparison now treats null as empty, because an update that leaves the password unset may send null on one side and an empty string on the other. Whether the later rules cope with a null newPassword still needs a look. Tests should pin down three things: a valid change still stores the hash and an invalid one does not; each rule still produces its same message key; and a null confirmation against an empty password gives no mismatch.